Clicking a door shut and then clicking it open again before the close sound plays leaves the old close sound queued. A stray "close" then plays while the door is opening or already open. Reopening a door should cancel any close sound still waiting to play, so that a sound is heard only for a close that actually happens.

In Doors, the open branch of OnMouseDown (taken when doorOpenClose is false) plays doorOpenSound and sets the joint's targetAngularVelocity to open the door. Closing probably sets doorOpenCloseSoundFlag and starts a delay tracked by doorCloseSoundPauseInit, which FixedUpdate counts down before playing the close clip. The open branch never touches that state, so a quick close-then-reopen lets the pending close sound fire anyway. The fix is to clear doorOpenCloseSoundFlag and reset doorCloseSoundPauseInit to zero in the open branch. I prefer this to adding a door-state check at the moment the sound plays, because resetting the state also means the next close starts a fresh, full delay instead of inheriting a half-used one. I still need to check how FixedUpdate uses these two fields to be sure that clearing both is correct.

The main test should close, step once, reopen and step once. It then expects exactly two open sounds and no close sound. After that, a real close should stay silent through 87 steps and play its sound on the next step. The no-ColorChanger test then only needs to cover the missing-script log at start.